The menu repository has no quick way to change just one attribute of a dish. Changing a price, taking an item on or off the stop list (optionally until a set time), or changing its status needs a full dish rewrite. Operators need these small one-field updates during service.

Today the repository sends full dish payloads through SendAsync, and DeleteDishAsync sends null for a dish key. There is also an UpdateDishDeltaAsync that takes a category, an item and a JsonObject of changed fields. The missing piece is simple callers for the common edits. Building a whole dish just to flip one field risks overwriting concurrent edits, so I'll add thin wrappers that each build a one- or two-field delta and hand it to UpdateDishDeltaAsync. That keeps key resolution and sending in one place.

The stop-list case has an edge. When the dish comes off the list, "stoplistUntil" must be written as an explicit null, otherwise a stale end time would linger. When it goes on, a null until means no end. Tests should check that price, status and stoplist produce exactly the expected delta objects, and that clearing the stop list sends the null until even when a value was passed in.